The visibility states are spread over several overlapping enum values (hidden, collapsed, design-time, always, visible). Call sites mean the same thing in different ways, and effective visibility is hard to reason about. Every object should use one consistent "not shown" or "shown" meaning. In this ATT recipe, the image processing tool list must stay hidden.

In the constructor of this ATT object, the ImageProcessingTools collection gets its HardcodedVisibilityState set to VisibilityState.Hidden twice. The first time is inside the branch for the "imageprocessingtool" parameter, where the CollectionChanged handler is also hooked up. The second time is whenever ImageProcessingTools is non-null. The visibility model is being reduced to a "not visible" value and an "enabled" value, and Hidden, Collapsed and DesignTime all fold into the former. That means Hidden probably no longer compiles. I map both assignments to Not_visible so the list stays out of the UI, and I leave the double assignment and the handler wiring as they are.

I map the value directly rather than adding an alias for Hidden, since other call sites are moving to the same two values. The effective-visibility getter already gives Not_visible precedence over either source, so the outcome here is unchanged. A test should build this object with and without ImageProcessingTools and check that the collection's hardcoded state is the not-visible value when the collection exists.